When the calculation settings of TDD channels change, the record analyzers keep showing the old values. The nodes under each record still hold what they read from their channels, and the views are not redrawn. After such a change, every record's views should show the newly calculated data straight away.

The handler for changed data reacts to several ChangedDataImpact flags. The later block, for MustRefreshTabularData, MustRefreshDynamicViews, UpdateOverlayChart and DataRedraw, walks GetAllRecordAnalyzers and updates views. I don't see anything in this part of the handler that acts on RecreateNodesAndRefreshTreeView. So when TDD channel settings change and that flag is raised, each record's DataNodeView keeps its cached channel values, and the static views are never rebuilt. Refreshing the dynamic views alone is not enough, because they would redraw from the stale cache.

I'll add a separate block for RecreateNodesAndRefreshTreeView before the existing view block. For every analyzer it calls RecordDataNode.DataNodeView.InvalidateCache(), then UpdateStaticViews() and UpdateViewsImmediately(). Invalidating first ensures the updates read fresh values. The flags are tested with bitwise tests, so an event carrying both this flag and a view flag runs both blocks. That means a second refresh, which is redundant but harmless. A test should change a TDD channel's calculation settings and check that both the static and the dynamic views of every open record show the recalculated values.